Several names in the Exchange calendar timeline plugin are misleading. The legacy EWS call names its calendar view a "timeSpan", there are opaque names like ProcessMngTable, tt and def, and a validation method is called ClearError. The plugin should read clearly so maintainers can follow it, with behaviour unchanged.

In the legacy API client, the method sets the username and password on exchangeServicePtClient's credentials. It then builds a CalendarViewType with StartDate, EndDate, MaxEntriesReturned of 100 and MaxEntriesReturnedSpecified, and passes it to FindCalendarItems. The local is called timeSpan, but it is a calendar view object carrying a range and a result cap, not a span. I am renaming it calendarView so it matches its type and the EWS concept. I am not pulling the 100 out into a setting or constant, because this is a naming cleanup and should not change behaviour.

The same cleanup runs through the plugin. ProcessMngTable becomes CreateActivities, and the loop drops the redundant tempTimeline copy. The locals tt and def become activities and calendarItems, and ClearError becomes Validate, since that is what it does. These are pure renames, so the existing tests should still pass. The check that matters is that the whole solution still compiles, with every call site of the renamed methods updated.